The validation tests cover the tax payroll category but not the superannuation expense payroll category. Nothing pins down two rules. Saving a superannuation expense category without its account must be refused with a required-field error on AccountId. A save that passes but still carries a warning must return that warning to the caller along with the saved item. The warning in question is the one about the expense account being a liability account. Without a test, either rule could break silently.

Today the validation test class checks the tax payroll category service: it clears TaxablePayrollCategories and asserts that InsertItem returns an item with a positive Id. There is nothing for ISuperannuationExpensePayrollCategoryService. I want a test that covers both outcomes of the validation pipeline for one category. The first is a hard refusal, where InsertItem throws HuxleyValidationException and its Results include an entry with PropertyName "AccountId" and code ValidationCodes.RequiredField. The second is a save with a warning, where the overload of InsertItem with an out parameter returns both the saved item and the results. That single result should be Severity.Warning with ValidationCodes.SuperannuationExpenseIsLiablityAccountValidationFailure. The constant's spelling is odd, but I have to use it as it is.

The test needs a real account to point at. I'll cast the unit of work from _file.CompanyFile to HuxleyDataContext, insert an expense Account with RecordID 61, and submit. Setting ExpenseAccountId and AccountId to that record means the only thing left to complain about is the account-type check, so Assert.Single on the results is meaningful. I still need to check that 61 doesn't clash with any seeded accounts. The test also needs the Validation, Entities and DataAccessLayer namespaces. I reuse the same category instance for the second insert after the refused one. That also confirms a failed validation doesn't leave an Id or other state behind that would break the retry.